On the Users page, an administrator can save the account of the only user with the admin permission without that permission. Nobody is then left able to administer the system. The check the page relies on must refuse this for the last admin-permission holder and allow it in every other case.

Right now `HasPermission` in the login controller loads the whole `LoginUsers` table, with permissions, into memory. It then filters by Id and returns true whenever an account with that Id exists. The name suggests more, but it never looks at permissions, so Users.aspx gets true for any real account. It never refuses a save that drops the admin permission. I keep the single in-memory query and the caller unchanged and only change the predicate. An account counts when either it is the given account but does not hold the admin code, or it is another account that does hold the admin code. That is an inequality between "is this Id" and "holds admin".

For an existing account, this is false only when it is the sole admin-permission holder. It is true when someone else holds the permission, or when this account does not. Permission rows with a null `Permesso` must be skipped, not dereferenced. The comment above the query needs updating to describe the new meaning. The test should use a fresh database with one SuperUser holding the "AD" permission and one Customer without it. It should assert false for the admin and true for the customer.